The project no longer builds against the updated external protocol library, whose object-creation and lookup APIs have changed. The ME (indoor and outdoor) signal generation needs to compile again and still create the same objects, IDs and counter progression it does today.

Both loops call mExternal.CreateMEObject with idxConfigOffset and then idxConfigOffset++ as the two IDs. As the comment notes, arguments evaluate left to right, so the config ID and the second ID are equal and idxConfigOffset then advances by one. The indoor loop passes eight arguments and the outdoor loop, from SIG_MBS_ME_FANSPEED_V4 up to below 100, passes seven. The updated CreateMEObject probably takes more parameters now, so neither call resolves. I will append true, 0, 0 to the indoor call and true, true, 0, 0 to the outdoor call, and leave everything before them untouched.

The outdoor call has no eighth argument today and probably relies on a default. I plan to pass true, but I still need to confirm that true matches that old default, so outdoor behaviour does not change quietly. Other call sites across the project need the same adjustment. A test should check that each created ME object still has matching IDs, keeps the indoor/outdoor flags it had before, and that idxConfigOffset grows by exactly one per object.